Our remote-switch test only checks that evaluating the flag service for "designer" returns false. It never shows that users actually lose the feature. What matters is that, when the flag service answers false, a loaded add-in removes its feature buttons from the host ribbon, such as the Property Copy command. The Configuration command must stay available so users can still reach settings. The test should cover this end-to-end outcome, so that a regression in the ribbon wiring cannot pass unnoticed.

The existing test starts a local flag service on a free port and writes a config pointing RemoteSwitch at it. It then asserts that RemoteSwitch.EvaluateAddonEnabledAsync("designer") resolves to false. That proves the HTTP call and parsing work, but says nothing about what the add-in does with the answer. If the add-in never consults the switch, or consults it but fails to tear down its ribbon controls, the test still passes. I want the test to exercise the real path instead: load the add-in into a fake host and watch the ribbon.

So I create a Host.Application, load the add-in through Host.AddInHost.Load from the directory of the AddInServer assembly, and read the control internal names on the "ZeroDoc" ribbon. I only look at tabs whose InternalName matches RibbonSetup.TabInternalName, which is why the test needs the PropertyTools.UI import. First I assert that PropertyTools.PropertyCopy is present at startup. That confirms the switch takes buttons away rather than preventing them from ever appearing.

The evaluation is asynchronous and probably marshals back to the UI thread. Because of that, I poll for up to ten seconds, pumping messages with Application.DoEvents and sleeping briefly between checks, instead of asserting immediately. After the loop, PropertyCopy must be gone and PropertyTools.Configuration must still be there, so users can still adjust settings. The add-in is quit in a finally block so a failing assertion does not leave it running. The test name changes to describe this observable ribbon behaviour rather than the evaluation call.